The new editors and admin pages are built in C# render-tree code rather than Razor markup. They have no simple way to show a field's validation message next to its input. Each place would have to wire up the ValidationMessage component by hand. A short reusable way to do this is wanted, so that per-field validation errors appear consistently.

This helper class already holds small extension methods. One reads a component parameter into a property via ReflectionHelper, and another is a memory-cache get-or-create. The new editor rendering builds its markup with RenderTreeBuilder and numbered sequences. In that style, a ValidationMessage<T> needs an open, a For parameter taking an Expression<Func<T>>, and a close. That is three lines repeated at every field. I am adding a RenderTreeBuilder extension that does this. The namespaces are Microsoft.AspNetCore.Components.Forms for ValidationMessage<T> and Microsoft.AspNetCore.Components.Rendering for the builder.

The caller passes two sequence numbers, not one: one for opening the component and one for setting For. Render-tree sequences must be stable, compile-time positions within the caller's own numbering. An explicit pair keeps that under the caller's control. The message only works inside an EditForm or cascading EditContext. I want to check that the new field editors render within one. A test should confirm that, when the model fails validation for that field, the message renders next to the field.